The GPU vendor lookup stores the vendor segment of the PNP device ID in a variable named `inf`. The name says nothing about what it holds and makes the matching against the Nvidia, AMD and Intel IDs harder to follow. It should get a descriptive name, with behaviour unchanged.

The method splits `info["PNPDeviceID"]` on backslash, underscore and ampersand and takes the third piece, which the comment says is the vendor ID. It prefixes that with "0000", logs it as "DeviceID is {0}", and compares it with the hex form of `IdVendor.VenIdNvidia`, `VenIdAmd` and `VenIdIntel` to return "Nvidia", "AMD" or "Intel". The local holding this value is called `inf`, which reads like "info" or an INF file, not a vendor ID. I'm renaming it to `vendorId` at its declaration, the padding step, the log call and the three comparisons. It is the same kind of cleanup I'm doing elsewhere, such as `sta` to `status`.

This is only a rename. The split, the "0000" padding, the trace message text and the comparison order stay the same. I'm not touching the redundant `ToString()` calls or the index-2 assumption, even though a short device ID could throw. A test only needs to confirm that a sample Nvidia, AMD or Intel device ID still maps to the same vendor string.